The class that writes reading exports (for example in zapiszDBF_3_4F) keeps its own copy of the grid column positions as hard-coded static integers: ID, meter number, radio number, street, monthly values, the selection flag and so on. These duplicate the column layout defined elsewhere, so any grid change silently breaks exports. The column positions should come from a single authoritative place.

Right now this class declares a block of static ints, colOdczytyID = 4, colOdczytyNrWodomierza = 6, colOdczytyRadioNR = 7, the twelve monthly *_fullValue columns from 30 to 41, colZaznaczony = 42, and others. The export methods probably index grid rows with them. A few are public (colOdczytyNrWodomierza, colOdczytyRadioNR, colOdczytyUlica, colOdczytyNr), so other classes may read them through this type. The trouble is that these numbers mirror the grid layout that is defined elsewhere. When a column is inserted or moved, the export keeps reading the old positions and writes wrong fields without any error.

I'm deleting the whole block instead of correcting the values, since correcting them only postpones the next mismatch. Every use in this class has to point to the shared definition, probably the form or column-map class that owns the grid. I also need to search the project for outside references to the public fields and redirect them the same way. The build will flag anything I miss. A test should export a known set of rows and check that each output field, especially the monthly values and the selected-row filter, matches the source column.